In the code that lists the recorded .avi files, the array returned by GetFiles is named fiar1, which says nothing about what it holds. Rename it so the loop over the recordings reads clearly. File discovery, the truncated display names and playback must behave exactly as before.

Right now the method makes sure the directory exists, then calls root.GetFiles("*.avi") and stores the result in fiar1. It loops from zero to l, where l is zero if the array is null and otherwise its Length. Each FileInfo item goes into the list with its name cut to the first 23 characters plus "..." when the name is longer than 23. The name fiar1 is unclear and slows down anyone reading the code, much like the numbered and misspelled names being tidied elsewhere in the project.

I'll rename it to files everywhere it appears: the declaration, the null check, the Length bound and the indexer. I won't change the loop form or the null guard, because the goal is a rename and nothing else. The truncation and the full name kept for playback don't change. A rename has no new behaviour to test, so the check is that it compiles and the same list of recordings shows up.